The Solus entity state that detonates after its preparation time tracks whether it has already fired with a field called `deaded`. The name is unclear and reads like a typo. The field should be renamed so its purpose is obvious to anyone reading the state. Behaviour must not change.

In FixedUpdate, the state calls base.FixedUpdate and then checks whether baseDuration is less than or equal to fixedAge. If it is, it sets a private boolean and calls Detonate. The boolean exists so that the later fixed ticks, which still satisfy the age condition, do not fire Detonate a second time. Its current name, `deaded`, does not say that. It sounds like the entity has died, which is misleading in a state that handles preparation and a blast. Naming it after the event it guards, `hasDetonated`, makes the one-shot intent clear.

This is a pure rename. The field is private, so references outside the class are unlikely, but I'll still search the file in case other states in the same namespace touch it. The comparison, the order of setting the flag before calling Detonate, and OnEnter all stay exactly as they are. A test, if one exists, should still pin down that Detonate fires exactly once after baseDuration elapses.